In this Genesis agenda's card definition, the constant for the number of cards drawn is named `drawCardsOnScore`, but scoring doesn't draw. The draw comes from the paid ability. The constant should be renamed so readers don't misread the card's behaviour, with no behaviour change.

The card sets a constant of 5 and uses it in the paid ability, which costs one click and one agenda counter. It appears in both the description text and the `DrawCardsEffect` for the Corporation. The scoring trigger does something different. It places an agenda counter, moves HQ into R&D and shuffles, and draws nothing. So the name `drawCardsOnScore` points to the wrong moment. I'll rename it to `cardsToDraw`, which just states the quantity and says nothing about timing. I'll leave `numAgendaCounters` and `clicks` alone, since they already read correctly.

This is naming cleanup only. The value, costs, description string and effects all stay the same. It matches other renames in the same effort, such as Bernice Mai's trace trigger and Mirror Morph's taken flags. Any test should confirm the ability still costs one click and one agenda counter, draws 5, and shows "Draw 5 cards." Existing card tests, if there are any, should pass unchanged.